Across the project, code builds file paths and values with redundant conversions. It calls ToString() on Environment.CurrentDirectory, which is already a string. It casts a newly created Excel Application to its own type. It concatenates string literals that could be written as one. This noise makes the code harder to read and draws analyzer warnings. The goal is to tidy these spots with no change in behaviour.

In FrmFiltroListaAtu there are three pieces of redundant code. The static sCaminhoArqConfigRel is built from Environment.CurrentDirectory.ToString() plus "\ConfigRel.ini". ExportaGeraExcel casts a freshly constructed Microsoft.Office.Interop.Excel.Application to the same type it already has. The header range is requested as app.Range["A" + "1", "M1"]. None of these does any work. CurrentDirectory returns a string, the cast is a no-op, and "A" + "1" is just "A1". I drop the ToString, the cast and the split literal. The path stays CurrentDirectory plus the same suffix, so it still resolves against the working directory, as the existing comments warn. The range still spans A1:M1, matching the 13 columns that GeraComandoAtt selects.

The same ToString-on-CurrentDirectory pattern appears in the config, SQL, log, export and updater paths elsewhere. I clean those in the same pass so the style stays consistent. The ToString calls on frmSelectSuporte fields can go too, provided those fields are strings, which assigning them to Text suggests. Some fully qualified form names can be shortened where the namespace is already imported. No path, file name or range text changes. A check would confirm that ConfigRel.ini is still read from the same location and that the Excel header still formats A1 through M1.